The loop variables in the undo/redo listing and in SetMemento are both called `objint`, which says nothing about what they hold. They should be renamed so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In GetUndoRedoList the loop walks a Stack<ICaretaker>. Each element is cast to ICaretakerComposite to build either a "Commands {0}" count or its ToString() text. In SetMemento the loop walks a list of IObject. Each entry's getId() is used to look up the matching live object through getObjectById. Both loops call their element `objint`, which is unclear. It hides the fact that one holds a caretaker and the other holds an incoming object used only as an id source. I will name them `caretaker` and `source`. Those names describe each variable's role, and neither collides with `ctc` or `obj`, which are already in scope.

This is a pure rename inside each loop. The element types, the casts, the null checks and the additions to `res` and `result` stay the same. The stray double semicolon after the `ctc` declaration can stay, since it does no harm. The same naming cleanup probably belongs alongside the numeric ID helper, where `number_t` becomes `maxNumericID`. No test needs to change. Existing undo/redo listing and memento behaviour should pass as before.